The event countdown in the wish screen stores the time left in a local called `letterTimespan`. The name suggests it has something to do with letters, but it is really the gap between now and the event's end date. The sale timer has the same misleading name. The wish timer should use a name that says what the value is and match the sale timer, with no change to what the player sees.

`SetTimerLabel` subtracts `DateTime.Now` from `cEventsManager.GetCurrentEventEndDate()` and keeps the `TimeSpan` in `letterTimespan`. If `Days` is under 1, it builds hours, minutes and seconds. Otherwise it builds days, hours and minutes. The name is unclear: nothing about letters is involved, so a reader has to work out what it holds. The sale builder has the same local over `GetCurrentEventSaleEndDate()`, and the HUD code is moving away from names like `num` and `component`. I rename the local to `timeLeft` and use that same name in the sale builder so the two timers read alike.

I do not pull the formatting out into a shared helper, even though the sale builder and `SetStarterPackTimer` in the HUD build a very similar string. The aim here is only to make the name clear. Behaviour stays exactly the same, including the truncated `Days < 1` test and the negative parts once the event has ended. Since this is a rename only, no new test is needed. If someone writes one, it should check that the label for a fixed end date, such as 1 day 3 hours 5 minutes away, is the same before and after the rename.